In the chart-building code, the loop that turns raw category codes into display labels keeps the code from the first column of each row in a variable called `str2`. The name says nothing about what the value is. That makes the chain of code-to-label mappings and the later filter by `sType` harder to read and easy to misread when someone adds a category. Give the variable a meaningful name so the mapping and the filtering read clearly. Output, row selection and row order must stay exactly as they are today.

The loop goes over every row of `sourceTable` and, inside it, over every column. On each inner pass it reads the first cell of the current row into `str2`. When `j` is 0 it maps that code to its Chinese label: WD, FJZX, ZXBZ, YSCL, QT, HS, HD and LPLXQT each get their own branch. Further down, the same value decides whether `rowValues` is added to `resultDT`. When `sType` is "按责任方", the code must be one of the five responsible-party codes. When it is "按理赔类型", it must be one of the three claim-type codes. The value is a category code, so I'll call it `categoryCode`. Other forms in the project are getting the same kind of cleanup for their `str1`, `str2` and `text` locals.

I'm keeping this to a plain rename and not restructuring anything. The code suggests a few tidier options, such as reading the code once per row outside the column loop, swapping the if/else chain for a dictionary lookup, or folding the `j == 0` check into one branch. Each of those would mix a behaviour-neutral cleanup with logic changes. The existing comment says `CreateChart` reads rows by fixed index, and the row order follows the column order of dtdata. Any reordering or change to the filter could quietly break the chart, so the whole if/else chain stays as it is. Both QT and LPLXQT map to "其他", and that stays too.

Every use of the variable has to change together: the eight label comparisons and the eight filter comparisons. A missed one would either fail to compile or bind to something else, so I'll check that no other `str2` is in scope. Tests should confirm two things. First, for each `sType` value, `resultDT` holds the same rows, in the same order, with the same labels in column 0 as before. Second, codes outside either set are still excluded.